The type used everywhere for the recording's floor plane is called `DepthCamera`, yet it holds a plane equation with A, B, C and D components. Readers keep mistaking floor data for camera data. The type should carry a name that says what it holds, with no change in behaviour.

In `AssessmentBundle`, the `sessionInfo` field and `GetSessionInfo()` are typed as `DepthCamera`. The same type backs `TrackingPointEvaluator.GetFloorPlane()`, `ScenePresenter.Floor`, the JSON export's `ToQuad`, and the renderer's `Plane` property, which normalizes on set. Its members include `GetNormal`, `Normalize`, `Dot` and four components, so it is a plane and not a camera. Comments such as "the getter always returns the normalized camera" show how the name misleads. Wrapping it or adding an alias would leave two names for one concept, so I rename the type itself to `PlaneEquation`.

This file only needs its field and accessor retyped. The real work is chasing every usage, including statics such as `PlaneEquation.AngleBetween` and `ReferenceAxis` in `Placement` and ref parameters in `StressTransforms`. The `camera` parameter names in `Placement` and some comments still say "camera"; those probably need a look. Nothing serialized should depend on the type name, and that needs checking. A test should confirm that export output and normalization are unchanged.